When the script editor is closed and a new window is opened, it comes back at its saved size and place, but the two splitters do not. The side panel and the parts/snippets split return to their defaults. The panes should reopen exactly as the user left them.

When the main window starts, it reads "Sliders\Horizontal" and "Sliders\Virtical" from the settings. It then assigns them to spltrHorizontal.Top and spltrVirtical.Left. Both splitters are docked, so layout probably overrides those coordinates and the stored values have no effect. A docked splitter moves through SplitPosition, which is the size of the pane it resizes. For spltrVirtical that pane is the left panel, so the stored value can go in directly. For spltrHorizontal the resized pane sits below it, while the stored value is its top. I have to convert it to pnlLeft.ClientSize.Height minus the splitter's height minus the stored top. I keep the stored format as it is so existing settings still work. The conversion relies on the form position being applied first, which it is. I still need to check that the save side really writes the splitter's top.

For the test, I extend the existing exit/reopen test. I set both SplitPositions, to 220 and 120, pump messages, and record tvScriptParts' height. In the new window I assert the tree's width is 220 and its height matches the recorded value. That avoids recomputing the layout arithmetic. In the harness, I dispose any leftover answer timers so they cannot answer the next test's dialogs. After a timeout, later tests fail fast.